Saving edits from the grids in this area can fail partway through. The save loops walk the grid's pending added or updated rows. After a row is stored, the grid's edits are accepted and the grid is refreshed, and this can change that pending set while the loop is still walking it. The result is an enumeration error, or rows that get skipped or stop the save. Each save should handle every row that was pending when the user clicked save, in order. It should still stop at the first failure, and each row should keep its own commit.

In each of the four save routines in this file, the code picks an enumerator with bAdd. It walks objGrid.AddedRows when bAdd is true and objGrid.UpdatedRows when it is false, and the loop runs while result.IsSuccess and MoveNext both hold. In at least one of these routines, objGrid.AcceptEdits() and objGrid.Refresh(true) run inside that loop body after a row has been written. An existing comment already warns that the grid's pending-row sets may change while the enumerator is still walking them. Accepting edits probably clears or moves rows out of AddedRows/UpdatedRows. A live enumerator over a collection that changes under it either throws an InvalidOperationException or acts in ways that can't be predicted.

The least intrusive fix is to take a snapshot before looping. I'll wrap the chosen collection in new ArrayList(...) and enumerate that copy. I'm choosing this over moving AcceptEdits/Refresh out of the loop because the per-row transaction design, which the comment states, depends on the grid being reconciled after each commit. Hoisting the calls would change when the grid reflects committed rows if a later row fails. I'm also choosing it over restarting the enumeration after each row, which would be fragile and could reprocess rows. The copy keeps the existing IEnumerator/MoveNext/Current structure intact, so the casts to GridState.GridRow and the stop-at-first-failure condition stay the same. The ArrayList constructor needs an ICollection. I'm assuming AddedRows and UpdatedRows are ICollection, and that needs a check. I'll apply the same snapshot in all four routines for consistency, even where AcceptEdits may not sit inside the loop. I'll also rewrite the warning comment to say the loop walks a copy. The matching foreach over grid.AddedRows/UpdatedRows in the other file gets the same treatment.

On edge cases, an empty pending set gives an empty copy, and the loop ends immediately as it does now. Rows in the snapshot that AcceptEdits has since changed in the grid are still the same GridRow objects. They should still be processed, because they were pending when the save started. If Refresh(true) replaces row objects, the snapshot still holds the old references. That seems acceptable, since each is read only on its own iteration.

A test should set up a grid with several added rows and run the save. It should assert that every row is persisted with no enumeration exception. It should repeat the check for updated rows, and also confirm that a failing middle row stops processing while the earlier rows stay committed.